When an asset bundle fails to load, the UI atlas and localization sprite load callbacks in LMHAssetBundleManager dereference the loaded bundle and crash with a null reference. Failed loads should be handled quietly: log the filename where useful and skip sprite registration.

Both callbacks receive a bSuccess flag alongside loadedAssetBundle, but neither looks at it. onUIAtlasLoaded logs loadedAssetBundle.m_strFilename, and onLocalizationSpriteLoaded logs the same field and then iterates loadedAssetBundle.m_dictSprites. On a failed load the bundle object is probably null, or at least not populated, so both callbacks throw. The filename is already passed in as strFileName, so the atlas callback can log that instead and keep working whether the load succeeded or not. That way it still reports which file it was.

The localization callback needs more than a logging fix, because it uses the bundle's sprite dictionary. Bailing out early when bSuccess is false is simpler than null-checking each member. I'll leave the success-path behaviour unchanged. Any caller that expects sprites to be registered after a failure is worth checking. A test should invoke each callback with bSuccess false and a null bundle and confirm neither throws, and that no sprites get registered.